The ActiveX wrapper for the skinning control does not build. Its property getters, from the ChSD_ dialog captions and options through Skin, BodySkin, TitleBarSkin, the fore colours, FormIcon, AlwaysOnTop and Licencia, read the control's interface with property syntax. The interface exposes those values as explicit accessor methods, so the compiler rejects every one of these reads. I want the wrapper to compile and each getter to return the control's current value as before, with the same null-control check and the same colour and picture conversions. Until then the control cannot be hosted on a form at all.

Each getter in the wrapper follows the same shape. It checks whether this.ocx is null and, if it is, throws AxHost.InvalidActiveXStateException with the accessor name, such as "get_ChSD_SkinsFolder", and MethodInvoke. Otherwise it returns a member of ocx. The ChSD_ family, Licencia, Skin, BodySkin, TitleBarSkin and AlwaysOnTop return the value directly. FormIcon goes through AxHost.GetPictureFromIPicture, and BodyForeColor and TitleBarForeColor go through AxHost.GetColorFromOleColor. The problem is the last step: every one of them reads the member as a C# property, for example this.ocx.ChSD_SkinsFolder.

The cause is how the control's interface declares these members. They are special-name accessor methods, not C# properties. The setter side makes this plain: set_ChSD_SaveSkinsFolder takes a ref bool marked In and Out and carries SpecialNameAttribute. Probably because of those by-reference parameters, C# does not fold the get_/set_ pair into a property the caller can use with property syntax. So ocx.ChSD_SkinsFolder resolves to nothing, and the wrapper only builds if it calls the accessors by name.

The code suggests two fixes. One is to rewrite the existing interface members as real properties so that the wrapper's property syntax compiles. I am not doing that, because it would change how the interface and its vtable are laid out. The new members being added elsewhere, such as MinButton, MaxButton, SkinPicture and TitleBarFont, are real properties, but they are appended after the existing members precisely so the earlier slots stay where they are. The smaller and safer fix is the other one: keep the interface as it is and have each getter call the matching get_ method, get_ChSD_SaveSkinsFolder() through get_AlwaysOnTop(). The exception names passed to InvalidActiveXStateException already use the get_ form, so the calls will line up with them.

I keep the surrounding behaviour exactly as it is. The null check stays first in every getter. FormIcon still passes its result, cast to object, to GetPictureFromIPicture, and the two colour getters still pass the raw OLE colour to GetColorFromOleColor. Only the way the value is read changes. Return types stay as they are, so if a getter's declared type does not match what the get_ method returns, the compiler will flag it. The setters and the methods that forward calls, such as ExtractSkinPicture and About, still need a look in case they use the same property syntax.

The wrapper does not build on this change alone. The interface and the class that implements it get the appended properties that the wrapper forwards. The vbskpro namespace needs the skApplyToConstants and skSysCommandsConstants enums, which the ApplyTo and get_ShowSysCommands members refer to; nothing names any of their members yet, so they can stay empty. The sink helper's ChangeSkinDialogHelpClick, CustomButtonClick and HelpButtonClick methods need the ref string formName parameter that the control passes. The helper also needs empty handlers for the control's other events, and the event provider classes need the explicit event implementations for the __Skinner_Event and __CTimer_Event interfaces, so that each satisfies the interfaces it declares.

The first check is that the whole set compiles. After that, a test should host the control, set known values, and confirm that each getter returns them. For BodyForeColor and TitleBarForeColor it should confirm the expected Color after conversion, and for FormIcon an Image or null. A second test should disconnect the control or use it before its handle exists, and confirm that each getter still throws InvalidActiveXStateException with its get_ name.